The transaction helper used everywhere our services need a single Oracle transaction has an unclear name, DradaVio, that says nothing about its purpose. Anyone reading SaveChecklist, SaveChecklistIH or other service methods has to look it up to understand that it wraps work in one transaction. The class and every call site should carry a descriptive name, with no change in behaviour.

In SaveChecklistIH and SaveChecklist, each method creates a DradaVio, builds a DradaVio.TransactionBody lambda that takes the OracleCommand and does the inserts using MilaRo.GetSysdateSyntax(), and then calls ExecuteTransaction. The logic is fine. The problem is that the name hides the role. I am renaming the type to TransactionHandler and keeping its nested TransactionBody delegate and the ExecuteTransaction method exactly as they are. Each call site then only changes its type references and local variable names. I considered adding a second, well-named wrapper next to the old class. That would leave two names for the same thing, so a straight rename across the codebase is cleaner.

This is not limited to this file. The performance plan, travel, ILAS and messaging services use the same pattern. Some files import it with `using static FenleRex.DordaTia.Utils.DradaVio`, and those imports must switch to the new type. Other places probably reference the class as well, so I need to search the solution until no DradaVio is left, or the build will fail. There is no behavioural edge case, because lambda bodies, commit and rollback, and the command passed in are all untouched. Tests should confirm the solution compiles and that a checklist save still commits all its answers together, or none of them if an insert throws.